The static field Gun.Var1 is read all over the level scripts, but its name says nothing about what it holds. Rename it to something meaningful that describes the shot outcome it records. Every reader and every comment should use the new name, and no level's behaviour should change.

In this level script, EnableTargetCar, EnableTargetPath and MyFun each check whether Gun.Var1 equals 0 before moving on to the next delayed step. The comment explains that once the value changes, the sequence stops at whichever step comes next. Other levels compare the same field to 1, 2 and 4, so it looks like a shot-result code. The name Var1 hides that, which makes every one of these checks hard to read. I'm renaming the field to Gun.ShotResult rather than adding an alias property, so there is a single name and no leftover Var1 users. A plain rename also leaves the integer values and comparisons exactly as they are.

This file's comment has to be updated along with the code. So do the other level scripts, the bullet_follow_action, fail-cube and camera scripts, and the tests that assign the field directly. The Gun class itself probably declares it and still needs a look. The existing tests should pass unchanged except for the new name, which is the check that behaviour is unchanged.